Across the codebase, every single-value read or one-off update repeats the same boilerplate: build a SqlCommand on Database.Connection, add parameters, execute, and close it in a Finally. This is noisy and easy to get wrong. Collapse these sites to one-line calls through the shared Database helper, keeping behaviour unchanged.

In UIServiceTools, the loop that compares MJ_FIFO against the movement totals builds its own SqlCommand whenever Opravit is set and the two differ. It adds @Stav and @ID with AddWithValue, calls ExecuteNonQuery, and releases the command through Database.Close in a Finally. Produkt and Karta repeat this same block for scalars and updates. I want one shared path. Database.Execute takes the SQL followed by alternating parameter names and values, and Database.Scalar does the same for reads. Each site then becomes a single call, and the open/close handling lives in one place.

Execute probably needs to add the parameters the same way AddWithValue does and close the command in a Finally, so typing and cleanup match what each site did before. That needs checking. An odd number of arguments should fail loudly rather than be dropped without notice. A test should run the repair against a card whose MJ_FIFO is out of line and check that it is set to Pohyby.